Event types are carried around as plain integers. Every place that branches on an event's type has to cast the `EventType` values to int, including the editor dispatch in the event list, the Found listing's batch type and the eartag purchase checks. The compiler therefore cannot catch a wrong or mismatched number, and the intent is harder to read. Event type should be strongly typed as `EventType` wherever an event's type is held or compared. The existing behaviour must stay exactly as it is: each event type still opens its own editor and refreshes the same rows or groups.

The event list's edit handler switches on `selected.EventType` and opens a different editor form for each kind of event. Births, retags, retainments and retainment dummies each load a single record by `EventId`. Purchases, movements, sales, deaths, dummy-ons, missings, founds, treatments, taggings, relocations and transfers load their whole group by `GroupId`. Weigh, scan and BCS events go through their group factories, and an adjustment gets the selected event itself. Every case label is written as `(int)EventType.Something`, which only makes sense because the value being switched on is an int.

That cast is the root of the problem. The event's type is an integer that happens to line up with the enum, so each comparison has to convert the enum down to int. Nothing stops a caller from putting an arbitrary number there, and the same cast shows up in other places: `batchtype` in the Found listing and the `eventType` switches in the eartag code that decide whether to add price and lot number controls. I'm making the event's type an `EventType` at its source. Once that happens, `case (int)EventType.Birth:` no longer compiles against an enum switch expression, so every one of these labels has to become the bare enum member.

I could leave the property as an int and cast once at the top of the switch, for example switching on `(EventType)selected.EventType`. That would tidy this one method, but the raw int would still leak into every other consumer, and each of them would keep its own cast. Typing the value properly fixes all of them at once and lets the compiler find every comparison that needs touching. That is why the Found form's `batchtype` assignment and the eartag purchase checks change together with this switch.

The case bodies themselves should not change at all. The shared labels need to stay shared: `MovementHoldingOn` with `MovementHoldingOff`, and `Transfer` with `TransferDummy`. The conditional branches need to keep their current logic, meaning the retag's `RetagMode` check and the weigh group's `IsAnonymous` check. The switch has no default branch, so an event type without a case still does nothing, and that stays true.

The main edge case is persistence. The numbers stored for event types have to keep matching the enum members, so I must not renumber or reorder `EventType`. Wherever events are read from or written to storage, the conversion between int and enum probably needs an explicit cast at that boundary, and I still need to check those spots. Any value that doesn't match a defined member would now be an undefined enum value rather than a stray int. It would fall through the switch silently, just as before.

For testing, I'd check that each `EventType` value reaches the same editor as before, with special attention to the grouped cases and the two conditional branches. A round-trip through storage should give back the same enum member for every type. The purchase checks in the eartag code should still return true only for `EventType.Purchase`, and the Found listing should still load its batch with the Found type.